The scene canvas no longer builds against the current domain model. The "fill" action that makes every selected visual source (camera, image, media, screen capture, NDI, WebRTC) fill its frame still uses the stroke stretch enum. The "pin as overlay" and "pin as background" context-menu items still pass an older placement type to the pin operation. The editor needs to compile again and keep its behaviour: fill should still mean fill, and pinning should still put elements on the overlay or background layer.

Today the fill handler switches on `element.Properties` and, for each of the six source property types, assigns `StrokeStretch.Fill` to `Stretch`. Borrowing a stroke enum for image stretching was always odd. The compile failure suggests these `Stretch` members are now plain integers that hold an image-stretch value. The pin menu calls `_undoableOps.PinElement(_project, el, PinnedPlacement.Overlay)` and the background equivalent. `PinElement` probably now takes a layer hint rather than that enum.

For the stretch, I'll cast the domain's `ImageStretch.Fill` to int in each case. I'll write it fully qualified as `CallaVia.Studio.Domain.ImageStretch` because another `ImageStretch` is probably in scope in this UI file, and qualifying it is cheaper than touching usings. I won't keep `StrokeStretch.Fill` with a cast. That would store whatever numeric value the stroke enum has, which may not be the image-stretch fill value. For pinning, I'll pass `SceneElement.LayerHintOverlay` and `SceneElement.LayerHintBackground`. Those keep the two menu items as separate overlay and background choices, with the undoable operation and the selection clear left as they are. The rest of the menu logic stays the same.

Other spots in the canvas area need the same kind of update. The image-controls overlay should pass the element in a collection to `BeginPropertyOperation`. The text-box creation input struct has to exist. The radial menu's recording and preview icons need icon names the icon library recognises. A test should check that the fill action leaves each of the six property types with `Stretch` equal to the integer value of `ImageStretch.Fill`. It should also check that the two pin items reach `PinElement` with the overlay and background hints respectively.